In the connect-option switch, the branch for option 1 (the US choice) keeps the chosen US node in a local named `node2`. That name says nothing about its purpose, and it makes the connect path harder to read and review. The variable should say what it holds. The behaviour must stay exactly the same: the same lookup, the same log message, the same error text and the same connect call.

Right now the case 1 branch loops over `ViewModelLocator.Global.node.listOfNode`. It takes the first node that is active and has a non-null `countryCode` whose lower-cased value is "us". It logs "US Node: " followed by the node and then breaks. If nothing matches, the local stays null and `userMsg` is set to `Resources.issue_with_us_option`. Otherwise the match becomes `selectedNode` and `Connect.ExecuteSync` runs. The only problem is the name `node2`, which reads like a leftover counter. I'm renaming it to `usNode` in every place it appears: the declaration, the assignment, the log expression, the null check and the `selectedNode` assignment. I'm not restructuring the loop or the branch, because this is purely a readability cleanup.

The log text is built from a literal plus `usNode.node`, so its output doesn't change. I need to make sure no other reference to `node2` remains in this scope, or the build will fail. This is probably part of a wider naming cleanup, like `lowc` becoming `webClients` elsewhere. No new test is needed, only that the build passes and the existing US-connect tests still pass.